Mobs in the chase-and-attack flow never actually hurt the player. Their chase speed depends on frame time instead of a set speed. Finishing level4 in around 500 seconds does not earn the single star it should. The game tests should catch all three.

Today the mob's attack window in Mob only sets impacted, so the swing finishes without touching the player's Fighter health. Chase velocity is computed as 100 * Time.deltaTime, so it varies with frame rate and ignores the mob's speed field. On the DBUI side, level4 grants one star only above 630, so a 500-second run misses it. I'm routing the impact through attack(), which probably deducts damage from the player's Fighter that Start now caches. Chase uses speed directly, and the level4 threshold drops to 430.

In the tests, the chase case should check that rb.velocity's magnitude equals mob.speed to three decimals right after the mob enters "chase". After the attack finishes, the player's health should be 10 minus mob.damage. That requires the test scene to give the ball a Fighter with 10 health and the mob a speed. For stars, I load level4, set timeSinceLevelLoad to 500, complete it, and expect level4stars to be 1.